The cellViewer startup code records its install path under SOFTWARE\5DViewer in the local machine registry, but it never releases the registry key it opens. The key should be closed as soon as the path is written, whether the write succeeds, the key cannot be opened, or an exception occurs.

Right now the code calls Registry.LocalMachine.CreateSubKey("SOFTWARE\\5DViewer") and keeps the RegistryKey in a local. It returns early if the key is null, then sets "Path" to the process directory plus "\\cellViewer.exe". Nothing ever disposes the key. If the FileInfo lookup or SetValue throws, control goes to the catch and the handle stays open until finalization. RegistryKey is IDisposable, so a using block is the natural fix. It releases the handle on normal exit and when an exception propagates to the catch.

A using block on a null reference is allowed in C#, so the null check can stay inside it unchanged. I would rather do this than add a Close call, which the exception path would skip. The cellCounter registration code has the same pattern and needs the same fix. The visible behaviour does not change: the same "Path" value is written. The only difference is that the handle is released, which is hard to test beyond checking that the value still appears.